On the play screen, every correct word plays the same sound clip, always the highest-numbered one, instead of varying between words. Effects placed at a box's center also appear in the wrong spot, because the computed center is really half the box's size. Both should behave correctly.

AudioOnWordRight builds the clip path as "OnCBToHP/" followed by m_WordRightAudioCount. That field is a count, not a choice, so the same clip plays every time and the index parameter goes unused. I'll use index modulo the count plus one. This cycles through clips 1 to the count in order, which assumes the clips are numbered from 1. A count of zero would throw on the modulo. I want to check where the field is set before I rely on it being positive. The ifLast parameter stays unused.

The center helper takes min and max of the two world positions in x and y, then returns half the difference. That is the half-extent, not the midpoint. The midpoint is (right + left) / 2 and (top + bottom) / 2. Callers may have been compensating for the wrong value, so each one still needs a look. A test should check that a box from (2,4) to (6,8) returns (4,6).